The log reader's low-level helpers that pull bytes from a log file stream are named as if they wrote data. Their counters are named the same way. Anyone reading the header or record parsing code is misled until they open the helpers, and one call site needs a comment that says the name is wrong. I want the names to say what the helpers actually do, reading from the file. Parsing behaviour, return values and results for every log format must stay exactly as they are. This is a readability fix only.

The parser opens each log file read-only. It fills fixed-size buffers through a private helper called WriteBinary. That helper calls stream.Read for the requested length and returns false only when zero bytes come back. Variable-length name and content fields go through WriteBinaryLine. It reads one byte at a time into the buffer, stops after storing a zero terminator or when the buffer is full, and returns false if the stream ends first. Both helpers keep their progress in a local called writeLength. Nothing in either one writes anything. The header check even carries a comment warning the reader that, despite the name, the helper reads.

The cause is simply naming. The "Write" prefix and the writeLength counter describe the wrong direction of data flow. Every call site in the header check, the date extraction, both record loops and the later magic-number read reads as though data were being written into the file. That is the opposite of what happens. The code works, but only in spite of the names.

I will rename the helpers to ReadBinary and ReadBinaryLine and the local counter to readLength. I considered keeping the old names and adding more explanatory comments like the existing one. That just spreads the confusion across more lines. The comment becomes unnecessary once the name is right, so I will cut it down to the one fact that still matters: the helper reports only whether any byte was read. I am deliberately not changing the signatures, the long length parameter, or the return semantics. I also want no change to the fresh one-byte buffer allocated per iteration in the line reader. Mixing behaviour changes into a rename would make it harder to confirm that parsing output is identical. Any such change deserves its own review.

Both helpers are private, so their callers should all be in this class. I still need to search the whole project for the old names, and check for a partial class or any reflection-based or string-based lookup. That is probably not present, but a missed reference would break the build or fail silently. Every call site has to switch over in one go: the magic number, the y/m/d date bytes, datetime, level, event type, ethernet address, host name, machine name, log size and content. The Array.Reverse calls and the seek past the host ID stay where they are.

The edge cases to keep intact are the existing ones. A read of zero bytes ends the record loop through the break. A short non-zero read still returns true, exactly as before. A line field that reaches its length without a terminator stops at the buffer size. The terminator byte itself is stored in the buffer. The renaming touches none of these paths, so the conditions `0 == readLength` and `readLength < length` must keep exactly the same shape as today's comparisons.

A test should pin down that nothing observable moves. Parsing representative files of each record format should yield the same LogInfo entries and the same logFileInfo.Date as before. A file that ends partway through a record should stop the loop at the same place. A name field with no zero terminator within its length should produce the same buffer contents. Tests along those lines, plus a clean build, are enough to show this is purely a naming change.